The btp_IsAssignable exports on the Markdown syntax wrappers, including OrderedListSyntaxNode, let exceptions from handle conversion escape to the native caller. They should report failures the same way the other btp helpers do, so that a bad handle produces a reported error rather than an unhandled crash across the interop boundary.

Right now btp_IsAssignable for OrderedListSyntaxNode calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. There is no try block around it. If the conversion throws, for example because the handle is null or stale, the exception leaves a static export that native code calls directly. Other btp helpers handle this differently, and the same gap exists in the sibling wrappers: NodeIterator, NodeList, MarkdownSyntaxTree, the table nodes, the heading nodes and others. I'm fixing them all together.

I'll wrap the body in try/catch and follow the existing convention. PyInterruptContextException returns -1 quietly, since that interrupt is probably already signalled on the host side. Any other exception is passed to ExchangeHost.ReportException before returning -1. So -1 means an error, alongside the existing 1 and 0 results, and the caller probably needs to check for it. A test should pass an invalid handle and expect -1 plus a reported exception. Valid instances should still give 1 when they match the type and 0 when they don't.